A hero who falls while the player owns a revive potion but has fewer gems than the potion price gets no revive offer and dies at once. The owned potion should be offered without gems. Separately, a revive popup with no show/hide tween never reports its countdown timeout, so the hero should fall after the offer expires.

Right now ReviveManager checks `userProfile.Gems < potionPrice` before it looks at the potion count. A player who owns RI01 but is short on gems goes straight to `ProcessRevive(false)` and never sees the popup. Gems only matter when a potion has to be bought, so that early exit should also require that the player has no potion of `reviveItemKey`. That means the key is missing or its count is not above zero. In RevivePopup, `CompleteCountDown` calls `Hide()` before it sets `isCompleteCountDown`. When there is no `animationObject` tween, FinishHide runs inside Hide, finds the flag unset, and Timesup is never sent. I'll set the flag first instead of adding a separate path for the tweenless case.

In the timeout test, I'll set `Gems = 0` so it shows the owned potion is offered even with no gems. I'll add a round that clears the popup's `animationObject`, runs past 10 seconds, and checks that the hero is dead. The later too-few-gems round then needs RI01 reset to 0, or the owned potion would now bring up the popup.